Across the slot machine rooms, the "no jackpot" state is checked by comparing jackpotType against a bare -1. This is cryptic and easy to get wrong when new rooms are added. The check should read as a named "none" jackpot state, and behaviour must stay exactly the same.

Each room controller tests jackpotType against -1 in two places. In ResultPresentation it decides whether to fire the jackpot trigger event, together with a non-null event handler and slotdata.jackpotAmount > 0, or in some rooms, together with slotdata.jackpotAmount > 0 alone, whether to yield break. In the end-of-spin cleanup it decides whether to clear inSpinning when the mode is normal and auto spin is not available. The -1 is a magic number. Nothing at these sites says it means "no jackpot". Since the same idiom is copied into many rooms, a typo or a different sentinel in one of them would slip by.

I'm replacing each literal with (int)JACKPOT_TYPE.NONE. jackpotType stays an int, so I'm casting instead of changing the field's type, which would ripple into every assignment and serialization path. NONE must equal -1, so I'll check the enum value itself. Every room, including the ones with only the yield-break variant, must switch together. A test should confirm that a -1 jackpot still clears inSpinning and skips the jackpot event.